The transfer helper and its remote-connection helper call the channel index (the 0 to 3 slot number) "flag" everywhere: in parameters, comments and the class summary. That is misleading, because the same code also has real boolean flags such as isStop, and a reader cannot tell at a glance that "flag" means which of the four channels is meant. The trace log already says "transmission channel". I want the index named as a channel consistently throughout both helpers, with no change in behaviour, so the code reads the way the log and the design describe it.

Today the transfer helper keeps a fixed array of four VirComConfigStatus slots, and most methods take an int flag that indexes straight into that array. StartPortTrans clears earlier state for that slot, builds a new DataTransportProcess, and then opens either TCP or a serial port. The TCP path hands the same int to MakeFlagIPEndPoint, which adds it to PortForIEDataTransfers to get a per-channel port. InitServiceLog writes "transmission channel " plus the number. So the value is a channel index in every respect. Only its name says otherwise.

The name does real harm in a file where "stop flag" means isStop. The doc comment on CreateVirComPair, for example, mentions "a stop flag" while the loop it describes also indexes by flag. Two unrelated things share one word. My fix is a rename of the parameter to channel in every method of the helper: StartPortTrans, CreateVirComPair, FindEmptyPortName, HandlePortAndOpen, CreateTcpConnect, StartTransmissionTask, CloseTransmission, DeletePortPair, CloseHandlePort, CloseTcpConnect, CancleTcpListener and ReciveData. The same rename applies to InitServiceLog and MakeFlagIPEndPoint in the remote-connection helper. Comments that say "per flag" or "for this flag" get reworded to "channel". The phrase "a stop flag" stays, because there it really does mean the boolean.

I am deliberately leaving method names alone, including MakeFlagIPEndPoint, even though it still carries the old word. Renaming a public static method reaches every caller and widens the change beyond wording. It can be a separate step. The misspellings CancleTcpListener and ReciveData stay for the same reason. A wrapper type or enum for the channel would be possible, but the values are plain array indices and the bounds check is the array itself. Adding a type would change signatures callers depend on, for no gain in behaviour.

There is one place where a parameter rename is not free in C#. StartPortTrans, CloseTransmission, CancleTcpListener and ReciveData are public, and InitServiceLog and MakeFlagIPEndPoint are public static. Any caller that passes the argument by name, as flag: something, stops compiling. I still need to search the project for such named arguments and update them to channel. Positional callers are unaffected. The lambdas inside CreateVirComPair, CreateTcpConnect and StartTransmissionTask capture the parameter, so the rename has to be complete inside each method. Missing even one reference leaves a compile error rather than a silent bug, which is reassuring.

Behaviour must stay identical. Array access still throws outside 0 to 3. The end point port is still PortForIEDataTransfers plus the index. The identity checks against the captured dtp and tcpListener still guard the cleanup paths. The trace text "transmission channel N starts" is unchanged in output.

A test should pin down the observable pieces that the rename could disturb if done carelessly. MakeFlagIPEndPoint on an ip with ":port&options" should yield the bare host and a port equal to PortForIEDataTransfers plus the channel. ReciveData for a channel with no process should do nothing. CloseTransmission on a channel should clear only that slot's dtp and leave the others alone. Passing 4 or -1 should still throw. Beyond that, a clean build of the whole solution is the main check, since it catches any named-argument caller I missed.